When sync applies merged bookmarks, it deletes any local bookmark that has no URL. Those bookmarks are never read into the sync data, so they never appear in the merged set. A user's blank-address bookmark silently vanishes after a sync. Such bookmarks should be left alone.

The bookmarks branch of the apply step builds `want` from `m.Bookmarks`, keyed by `Url`. It then removes every entry in `library.Bookmarks` whose URL is not a key in `want`. Bookmarks without a URL are never read, so they can never be in `m.Bookmarks`. As a result the removal pass counts them as deleted elsewhere and drops them, incrementing `changed` each time. My fix is to skip blank or whitespace URLs in the removal filter with `string.IsNullOrWhiteSpace`. I prefer this to giving them some synthetic key, which would change what sync carries. The skip matches the read side. I'll probably want to confirm the reader treats whitespace-only URLs the same way as empty ones.

A test should build a library with one URL-less bookmark and one normal bookmark. It then runs Read, Stamp, Merge with an empty remote, and Apply with only the bookmarks category. Both titles should remain, in their original order.